The Safe CCU calculator's PDF report cannot be built in an automated test. When it fails, it always pops up a WPF message box, which blocks or breaks any run without a user present. It also looks for its images next to a different module's assembly, with a hard-coded Windows path separator, so it depends on where another module happens to be deployed. I want the report to be creatable headlessly, to report failure as false without forcing a dialog, and to find the images shipped with this module.

Today the generator builds its image folder from the location of the assembly that defines UriToImageSourceConverter and appends a literal backslash path. The comment already notes that a missing image only surfaces later, during rendering. If that converter lives in another assembly, which seems likely since it comes from the IoStationConfigurator namespace, the images are looked up in the wrong place. I'll anchor the path on SafeCcuCalculatorPdfReportGenerator's own assembly instead. I'll build it with Path.Combine and keep a trailing separator, because the rest of the method probably concatenates file names onto that string.

The catch block in CreateReport calls System.Windows.MessageBox.Show directly and returns false. I considered letting the exception propagate, but callers treat the result as a bool, and the view model's thread-pool call now wraps CreateReport in its own try/catch. So I'll keep the bool contract and route the message through a static, settable Action<string> whose default still shows the message box. The UI keeps its behaviour, and a test can substitute a recorder. Because the hook is static, tests must restore the previous delegate in a finally block.

I'm also switching the usings to the MigraDocCore namespaces. I'm adding a static import of MoreLinq's DistinctByExtension, probably so DistinctBy calls resolve to MoreLinq without ambiguity with a framework version.

The tests should do two things. First, they should build a valid calculator from the shipped catalogue and check that the output file starts with "%PDF"; that also catches a wrong image path. Second, they should write to a nonexistent directory and assert that the result is false and the error hook received a message.